The updater does not find its .ini file beside the executable. The assembly's CodeBase is a file URI, not a plain path, so the directory and file name built from it are wrong. The updater needs to read the settings that sit next to it, whatever the form of its location string.

Right now the updater takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it straight to Path.GetDirectoryName and GetFileNameWithoutExtension to build the .ini path. CodeBase is a URI, often of the form file:///…, so the URI scheme stays in the directory part and the .ini path points nowhere. My fix is to parse it with new Uri(...) and use LocalPath, which gives a normal file-system path. I keep CodeBase rather than switching to another location property so the comment's reasoning still holds. SettingsFilePath in the settings class builds its path the same way, so it gets the same treatment. An edge case still needs checking: on Windows CE, CodeBase may already be a bare path like \Program Files\App\Updater.exe, and I need to confirm Uri accepts that form.

In the same file, the name Utilities now needs to resolve to UpdateClient.Utilities, not the PelmeDor.Mobile.Common.Utilities namespace. An alias is the narrowest way to redirect every Utilities reference without editing each call site. I still need to check that every member the file uses exists there. A test should check that a file-URI CodeBase gives the directory and base name of the executable, with the .ini extension.